When the particle flow render wrappers are called from a thread that needs marshalling, the needDelete out-value is silently lost. GetRenderMesh, GetMultipleRenderMesh and GetRenderPatchMesh work correctly when called directly, but across threads the caller's needDelete keeps whatever it held before the call. Callers use this flag to decide whether they own the returned mesh and must free it, so a lost value can leak meshes or free one that should not be freed. Both call paths should report needDelete back to the caller the same way.

Right now each of the three render methods uses a single conditional expression. When InvokeRequired is false it calls the _ImplIPFRender method with ref needDelete, so the caller's variable is updated. When InvokeRequired is true it builds a fresh object array inline, boxing the current needDelete into it, and hands that array to Invoke. The implementation writes into the boxed slot, but the array is never kept, so the new value is dropped. The existing comment on GetRenderMesh even says that only the direct path passes the variable by reference. The cause is that the array has no name and so can't be read after the call.

The fix is to build the argument array as a local, pass it to Invoke, and then read needDelete back out of it. For GetRenderMesh and GetRenderPatchMesh the arguments are pCont, t, pSystem, inode, view, needDelete, so needDelete is at index 5. In GetMultipleRenderMesh, meshNumber comes after needDelete, so needDelete is still at index 5. I'll read that slot back with an int cast. This means changing the ternary into an if/else with a separately declared result. I could have tried a helper that returns both the value and the array. But other wrappers in this remoting layer are being fixed the same way: GetRenderMesh on the MS plugin shape, GetExtendedProperties, the PBBitmap getters and setters, GetFirstTrue and GetNextTrue, and the action-item override manager. Keeping the same plain, local form everywhere makes review simpler.

The null handling and wrapping that follow stay the same. A null mesh is still returned as null, and a non-null one is still wrapped with the sync object. I'll copy needDelete back before the null check, so the caller gets the flag even when the result is null. The cast on args[5] should be safe, because the slot starts as a boxed int and the ref int parameter can only put another int there. If Invoke throws, needDelete stays unchanged. meshNumber is passed by value and isn't read back. I'll also update the comment on GetRenderMesh so it says the value is copied out afterwards.

The other files need the same treatment at every ref parameter that goes through Invoke. The neighbouring wrappers are already being updated. The files I'm not touching here probably still have the same shape and need a look, especially any Invoke call that passes ref arguments as a params list. Code generation for these wrappers, if there is any, would need the same change, or the problem will come back.

A test should call each of the three methods from a thread where InvokeRequired is true, with an implementation that sets needDelete to a known value different from the input. It should then check that the caller sees that value. The same check should run on the direct path so the two paths are compared. A null-result case should confirm that needDelete still comes back while null is returned.